Tiered electricity costs come out wrong. Each tier is treated as ending at its start threshold plus its end threshold rather than at its actual upper bound. Usage that has already moved into a dearer tier is therefore still priced at the cheaper rate. Costs, cost differences, summaries and charts all understate the bill.

CalculateCostByTiers walks currentTiers in order of StartThreshold. It skips a tier once cumulativeUsage reaches StartThreshold + EndThreshold, and it computes the room left in that tier from the same sum. Adding the two thresholds makes no sense as a bound. Any tier with a nonzero start ends up stretched, so cumulative usage of 1200 kWh is still counted as being in the tier below the one that begins at 1000. The fix is to use the tier's real upper bound. I take Math.Max of the two thresholds so the result holds whichever field carries the larger value. I am not trusting EndThreshold alone, because it is unclear whether every tier sets it consistently. I also note the rule in the summary comment.

Nothing else in the method needs to change. Leftover usage after the last tier still costs nothing, and zero or negative usage still returns 0. The expected values in the tests have to be recomputed. A test should pin a day that starts at 1200 kWh and check that it is priced at the Tier 3 rate. The totals for the cost difference, the summary and the chart series should be checked against the new figures.